Destroying a block from outside the normal match flow, such as from ability or consumable scripts, means passing every argument to PZGame.DestroyBlock, including a callback, destroy type, two delays and a silent flag. Those calls should be able to pass just the block, match and damage group, with sensible defaults for the rest.

Right now DestroyBlock requires callback, destroyType, delay1, delay2 and silent, and only matchIndex and canMatchMultipleColors have defaults. It just starts DestroyBlockCoroutine with whatever it receives. Ability-driven destruction will probably call it from several places, and most of those calls would pass null, an ability destroy type, zero delays and false. I want defaults on the method itself: a null callback, DestroyType.Ability, 0f for both delays and silent false. A thin wrapper overload is the other option, but defaults keep one entry point and leave existing positional callers compiling unchanged.

TriggerMatchEffect gets the same treatment, defaulting effectsOnly to false and destroyType to ColorMatch. The coroutine needs checking for a null callback before it invokes it, since callers can now leave it out. A test should confirm that calling with only the first three arguments destroys the block right away and shows it, not silently.